A worksheet column can be set to take its title from a property (TitlePropertySelector), but when the title should come from a sample method or its reanalysis, the column definition cannot say which one. Such columns need a way to name that method so their headers show the right method-specific title.

The column definition class today has formatting options such as ShouldApplyFormat, which defaults to True, but nothing that points at a particular sample method. So when TitlePropertySelector is set, the title can only be resolved from something generic, not from the method a column represents. A method in this model is probably identified by a compound key: sample-based method id, parameter group id and node, parameter id and node, method id and node, plus a reanalysis number. I plan to add these as nullable Decimal properties, so a column that is not method-based simply leaves them empty.

A single object reference to a method row would be an alternative, but plain keys keep the definition simple to serialize and to fill from configuration. I need to check the code that builds column headers so it reads these keys when the selector is set and falls back sensibly when any key is Nothing. The grid code is gaining property-name constants, Reanalysis among them, which I should keep consistent with the new properties. A test should pin down that a method-based column gets its method's title, that a reanalysis gets its own title, and that columns with no keys keep today's header.